The HTTP-level site tests cannot yet reach the lab (BloodTest) stage. Donor helpers stop at a received sample, so no test can start from a donor whose sample has a qualified blood test. Lab tests covering entry, review, edits, duplicate first tests and the donor's shown result all need that state. The setup should be a single step, and a failed entry should fail loudly.

The shared donor helpers already build a donor registered today and carry them up to a received exam sample through Sampled, which hands back the supply number and the sample id. Each lab test needs one more step: post the test form for that sample. The create page, BloodTest/Test/Create?sampleId=…, already holds its hidden fields. Those fields are taken as they are. The four infectious items (HBsAg, HCVAb, HIVAb, Syphilis) are set negative. TestType is 1, meaning a first test. The form also gets a blood type, a doctor name and the current date. Result is a parameter, defaulting to "0" (合格), so a test can post a second first test with another result and see it rejected.

I'll split this into two helpers. Test returns the page the post leads to, so tests can assert on its messages. Tested chains Sampled and Test, and throws InvalidOperationException if "新建检验信息成功。" is missing. That way a broken fixture shows up as a setup failure, not a confusing assertion later on. Whether a test needs review depends on the NeedValidateTest setting. The doc comment notes this, since tests that need review turn the setting on themselves.